The sync code uses many different names for the same status values. There are ToBeAdded/new_/added, ToBeDeleted/NotPresentInMain/Removed/deleted, and unchanged/Unchanged/NotModified, among others. Each synchronizer reads differently and the result is hard to maintain. The aim is one consistent set of status names used everywhere: New, Deleted, Modified, NotModified.

In the report synchronizer, the apply loop switches on each item's status. It copies the report file when the source and target paths differ, and adds it to the target project under SyncStatus.ToBeAdded. Under SyncStatus.ToBeDeleted it erases only the project entry through EraseReport and leaves the pjt file alone. Other synchronizers spell the same ideas as new_, added, NotPresentInMain, Removed, deleted, unchanged and edited. So a reader cannot tell whether these are distinct states or synonyms. I am standardizing on the members the class synchronizer already uses: New, Deleted, Modified and NotModified.

In this file the work is just a rename of the two case labels. The file-copy logic, the path-equality check and the "no deletion of pjt file" behaviour stay exactly as they are. The real risk is elsewhere. Every producer and consumer across the synchronizers has to move at once, or an item built with one name will silently fall through a switch that expects another. The category, file, data-view and connector synchronizers and the SyncItemType usage all need updating too. A test should confirm that new and target-only reports still reach the add and erase branches.